The map chip window has two problems. It accepts any drag as a copy, even dragged text, so the cursor invites a drop that cannot produce anything. And every sheet tab is titled "Page0", so the tabs cannot be told apart. The window should refuse drags that are not files. New sheet tabs should be numbered in order: Page0, Page1, and so on.

Right now frmMapChips_DragEnter sets e.Effect to Copy on every drag and never looks at the data format. Dragged text therefore gets the copy cursor, and a drop would follow even though only files are useful. The fix is to check e.Data.GetDataPresent(DataFormats.FileDrop) and set Effect to Copy for files and None for everything else. With None, no drop follows. That is better than filtering in the drop handler, because the user sees the refusal while dragging. Separately, the tab page setup assigns Text = "Page0", which overrides any title, so every sheet tab shows the same label. I'll compute the title from i_intMaxTabPageIndex + 1. That index starts at -1, so the first tab is Page0 and the next is Page1. I should still check that the index is updated after each page is added, or every tab would get the same number.

The existing drop test needs to do more. Before the real file drop, it should send a text-only DragEnter to ed.Chips and assert that its Effect stays None. The text args have to be built outside the Ui call so the assert can read them afterwards. After the file drop, the test should check that the tab texts are exactly "Page0" and "Page1", along with the existing tab count, selected index, path and chip color checks. Together these pin down both the refusal and the numbering.